Typing a new alarm minimum or maximum into the dial's input fields gives inconsistent results. Whether an entry gets clamped depends on the alarm limits already set, not on the dial's own range. Entries should be checked against the dial's min and max, so any in-range value is accepted and out-of-range ones are clamped.

When the user edits minInputField, the handler parses the text and normalizes it as (newValue - alarmMin)/(alarmMax - alarmMin). If that is below 0, it resets alarmMin to min. The max field does the same against alarmMax with a test for above 1. This compares the entry against the current alarm window, which is the value being edited. That is circular. A user can never lower alarmMin below its present value without it snapping to min. Likewise alarmMax can't be raised above its present value without snapping to max. The intended bound is the dial's full range, so I normalize against min and max instead.

Edge cases: if max equals min the division produces infinity or NaN. NaN comparisons are false, so the value would slip through unclamped. That is probably worth a look separately. A test should set an alarm window inside the range, enter a value between min and the current alarmMin, and check that it is kept. It should also check that a value below min clamps to min, and the same on the max side.